Code that talks to the domain application model, including the hydrology alternatives view and report, the inflow control center and the storm event editors, is full of repeated up-casts. Examples are ((IProjectApplicationModel)DomainApplicationModel).ProjectManager and ((IApplicationModel)DomainApplicationModel).ApplicationEventChannel. These casts make long argument lists hard to read. They also hide what the model's own contract already promises. I want these call sites to reach the project manager and the application event channel straight through DomainApplicationModel. Behaviour must not change: the same project, undo manager, event notifications and report models as today.

In the alternatives class, ShowReport sends ReportRunning before it builds anything and ReportCompleted in the cleanup path after FormManager.Current.CloseAll(). It does both by casting DomainApplicationModel to IApplicationModel to reach ApplicationEventChannel. The XtraGenericReportModel inside the using block, the context menu's LoadContextMenu call and the HydrologyAlternativeRecordTableEditorModel constructor each cast to IProjectApplicationModel to get ProjectManager.CurrentProject. In the record editor, CurrentProject is fetched twice through that cast, once for UndoManager and once as IDomainProject.

The casts are there because the declared type of DomainApplicationModel did not expose those members itself. This is probably being settled at the interface level, with the model's contract carrying ProjectManager and ApplicationEventChannel. Once that holds, every interface up-cast is pure noise. I still need to confirm that the property's declared type really exposes both members with the same meaning. Removing the cast should only change how the member is looked up, not which object answers. If the property's type sees only one of them, these call sites won't compile, and that failure is what I want to surface.

I am keeping the casts that do real work. The (IDomainProject) cast on CurrentProject stays, because CurrentProject is still typed as a general project, and LoadContextMenu and the editor model need the domain project. The cast to the concrete DomainApplicationModel class for EditorModelFactory also stays. That member belongs to the class, not the contract, and widening the contract for it belongs in a separate decision. Related files get the same treatment. In the inflow control center, the extra (IProject) wrapper around CurrentProject before UndoManager goes. In the storm event editor, the (IReportSection) cast on graphSection goes, and the (ProjectBase) cast for MakeDirty stays. Other files that use the same cast pattern probably need the same sweep so the codebase stays consistent.

Edge cases are few, because this is a compile-time simplification. The ordering in ShowReport must stay as it is: ReportRunning first, and the report model disposed even when RunReport throws. The cleanup must still close all forms and send ReportCompleted, so listeners never stay in the running state. The `as IDomainProject` in the editor-model construction keeps its null-on-mismatch behaviour. The default branch still falls back to the base table model.

Tests should pin down that ShowReport still raises ReportRunning and then ReportCompleted in that order on the channel, including when the report throws. They should check that the report model gets the current project, and that the hydrology record editor model gets the current project's UndoManager and the same project as IDomainProject. A clean build across the touched assemblies is the main check that the contract really covers these members.